Newly spawned particles have no valid render size until their first update tick runs. Anything that draws or reads a particle's rendered dimensions right after it spawns gets a stale or zero size instead of its initial size. Every emitter's spawn path should give each particle a correct render size from the start.

In this spawn routine, SizeX and SizeY start from the first keyframe's Size. They are blended with emitterContext.Size using emitter.SizeInheritance, and then the SizeVariance term scaled by a random factor is added. Nothing here sets RenderSizeX or RenderSizeY. Those fields are probably written only by the update step, so they keep whatever the reused particle memory held until that step runs. The simplest fix is to copy the finished SizeX and SizeY into RenderSizeX and RenderSizeY right after each is computed. I prefer that over waiting for the first update, because the particle is then consistent the moment it exists.

The same gap exists in every spawn routine, so each one gets the same assignment. One variant is different. When its flags say only SizeX is used, RenderSizeY has to mirror SizeX rather than SizeY, or the spawn value would disagree with what later updates produce. A test should spawn particles with inheritance and variance set, and check that the render sizes equal the logical sizes before any update.